Fire-extinguisher service contracts need dependable answers to three questions: is a new extinguisher due because it reaches the end of its service life, is a restamping due because the interval since the last one has run out, and is it already past its life. Nothing currently fixes these answers down. If they drift, technicians get sent to replace units that only need restamping, or restampings are missed. A regression check is wanted.

The service-type master carries a service life (Caducidad) and a restamping interval (Retimbrado), both in years. Each contract line records its manufacture date, its last restamping and its next due date (FechaVencimiento). The checks in ServiciosCN, toca_nuevo, toca_retimbrado and es_caducado, probably compare manufacture plus life, or last restamping plus interval, against that due date. I still need to confirm exactly what they compare against. I want a database-backed test in the same style as the existing ones. It will create its own service type with code 9103, its own master service and two contract lines, rather than relying on fixture data.

I am choosing dates so the outcome does not depend on when the test runs. With a life of 20 and an interval of 5, the old unit is made in 2007 and falls due in mid-2027, so it hits end of life before its due date and a new one is due. The recent unit is made in 2020 and last restamped in mid-2021, so its restamping lapses in mid-2026, before its end-2026 due date. It must not be flagged for replacement or as expired. These dates sit close to the limits on purpose. If the code compares against today's date instead, the expired assertion could break over time, and that is worth checking. The unrelated charge-table changes need no test here.